Printing fails with an exception when a node contains a page whose tab has been closed. The print loop assumes that every page canvas still sits in a Border inside a zoom control. Closed pages still belong to the design, so printing should include them and not crash. Afterward, those pages must still be able to reopen in a tab as normal.

The print routine walks each node's NodePages. It casts dc.Parent to Border, then casts the border's parent to ZoomAndPanControl and clears its Content so that ScaleVisual can take the border. When the tab for a page has been closed, the canvas is detached. dc.Parent is null, so the cast gives null, and the margin and ClipToBounds setters throw. The same applies to zp: clearing and restoring zp.Content would throw on a null zoom control.

One option is to skip closed pages, but that leaves them out of the printout. Another is to reopen their tabs before printing, which changes the UI as a side effect. Instead, I wrap a detached canvas in a temporary Border so the rest of the scaling and printing path runs unchanged. I guard both uses of zp. On restore, if there was no zoom control, I set bc.Child to null so the canvas is free of a parent again and a tab can adopt it later. The on-screen resets that follow apply to the throwaway border harmlessly. A test should print a node with a closed page without an exception, and then reopen that page in a tab without a parent conflict.